A contour arc (KA) whose start and end points lie at the same Y height comes out wrong in the DXF for at least one direction of travel: the centre and the arc can land on the wrong side of the chord. Level arcs should convert correctly both left-to-right and right-to-left, for DS=0 and DS=1 alike, so the exported outlines match the MPR contour.

In the Kreisbogen module the centre is placed by picking one of two branches. For Drehsinn 0 and 3 the choice is Y2 >= Y3, and for 1 and 2 it is Y3 >= Y1. When the two compared Y values are equal, >= is always true, so the same branch runs no matter which way the arc goes. Probably the rest of the geometry is right, but at a tie the choice can't tell left-to-right from right-to-left, so for one of the two directions the centre is mirrored across the chord.

I want the smallest fix that keeps the present structure: use strict > for Y and, only when the Y values are equal, break the tie with X (X2 > X3 and X3 > X1, matching the points each branch already compares). Rewriting the placement around a cross product would be cleaner but risks changing arcs that work today. The fully degenerate case, where both points are the same, is not addressed here. The test should pin down a level contour with both directions: KA from (0,0) to (100,0) with R=60 and DS=0 should give an ARC centred at (50, -33.166) with radius 60 and angles 33.557 to 146.443. The return KA back to X=0 with R=50 and DS=1 should give the half circle centred at (50,0) from 0 to 180. Values are rounded to three decimals.